The TipoFamigliaDocumento enum members, and related ones such as TipoRigaPrimaNota.Testata, are being renamed to singular or shorter names (for example Documenti to Documento). The reorder-from-below-stock code must use the new member names so the solution still builds.

In the reorder routine for items below stock, the code reads the editable data per simulated supplier. It then calls AlbeTorCommon.GetProprietaDocumentoOperativo with TipoFamigliaDocumento.Documenti and the entity's ProprietaDestinazione. From the result it takes SezionaleIva. The enum is being renamed across the codebase. Elsewhere Documenti becomes Documento, OrdineDaFornitore becomes OrdineFornitore, Ordini becomes Ordine, and PrimeNote becomes Contabile. After that, the old name here no longer exists and the call fails to compile. The fix is the same mechanical rename at this call site.

I keep the Documento family and do not switch to OrdineFornitore, even though the sibling reorder method in another file uses the order-to-supplier family. Changing which family is queried would change behaviour and belongs to a separate decision. The rename should keep the underlying value, which still needs a look. The best guard is a successful build. It is also worth checking that the property lookup still returns the same SezionaleIva for a known ProprietaDestinazione.